When a render view is registered again for a type that already has one, the dictionary entry is replaced, but the layout's item collection keeps the old view model. The diagram then shows stale data and the new view sits at the wrong position. Replacing the view should update the displayed item and its placement.

Today, when RenderingViews already holds an entry for the type, the code removes it, adds the new renderView, and returns addSucceeded. Nothing else changes. The old view's RenderViewModel is probably still in Items, so the layout keeps drawing from a model that no longer belongs to any live view. The new view never gets a position either. The fix is to grab the old DataContext as a RenderViewModel before removing the entry, then read the new view's model after adding it.

If Items contains the old model, I swap it out with DoDelItem and DoAddItem so the layout's own bookkeeping runs, rather than editing the collection directly. Then I call UpdateDiagramsLayout(false) to refresh placement. After that I call renderView.UpdatePosition with the new model's Position, which runs even when the swap is skipped. Items can be null, or may not hold the old model, and in both cases the swap is skipped.

A null newViewModel would throw at that UpdatePosition call, and I still need to check whether that can happen for the views passed here. A test should register a type twice and confirm that Items ends up holding only the new model and the view is positioned at its Position.